The Veilneedle mist smoke check and the nearby rapier setup code are hard to read. The smoke test calls the Demister a "guard", gives the native force field an extra suffix, and repeats the mist object's name as a bare string instead of using the name the mist setup already defines. Other helpers have leftover names like `renderer2`, `forMirror`, a misnamed `tip`, and redundant `(bool)` casts. I want consistent, descriptive names and one source for the mist name, so the test cannot drift from the setup. Behaviour and report output must stay exactly the same.

The smoke check loads the native `SwordMistwalker`, finds its `Demister` and that Demister's `ParticleSystemForceField`, then looks up the mist under `attach/RapierMesh` by the literal "VeilneedleMist". It requires exactly one Demister there and compares its field's shape, start range, end range and `m_disableForcefieldDelay` with the native ones. It checks that the field's lossy scale is one and that the inactive prefab is not registered in `Demister.GetDemisters()`. Then it toggles an active clone to confirm registration and unregistration. The logic is sound. The problem is naming.

The locals are `nativeGuard`, `guard`, `guards` and `liveGuard`, but every one of them holds a `Demister`. Someone reading "guard" next to a rapier will likely think of a fencing guard or a hilt guard, not fog clearing. The native field is called `nativeFieldSource` while the mist's is just `field`, so the pair does not read as a comparison. I'll rename these to `demister`, `demisters`, `nativeDemister`, `liveDemister` and `nativeField` so each name says what the object is.

The literal "VeilneedleMist" is more serious than a style issue. The mist setup's `Add` already guards with `root.Find(EffectName)`, so the name lives in `VeilneedleMist.EffectName`. If that constant ever changes, the smoke test would fail with "Missing mist hierarchy" for the wrong reason. I could keep the literal and add a comment, but pointing the lookup at `VeilneedleMist.EffectName` removes the duplication entirely. I still need to confirm that the constant's value is "VeilneedleMist" and that it is accessible from this class. If it is private, its visibility has to widen for this to compile.

The other helpers get the same treatment. In the arm-pose probe, `forearmForMirror` and `rigForMirror` become `forearm` and `rig`. The `grip` alias of `hand` is dropped, since it only hides that the code rewrites `hand.rotation`. In `RapierModel`, `renderer2` becomes `original`, because those are the hidden original sword renderers. `tip` becomes `socket`, because it holds the BladeSocket height, which the comment calls the trail base, and it is passed before `top` to `RapierTrail.Bind`. In the mist setup, the `(bool)` casts on `Transform` results are redundant, because Unity's implicit conversion already does the null-or-destroyed check. Removing them changes nothing.

Edge cases are few because behaviour must not move. Renaming `tip` to `socket` must keep the argument order into `RapierTrail.Bind` intact. Dropping `grip` must keep every `InverseTransformDirection` call and the final rotation assignment on the same transform. Removing the casts keeps the same truthiness, including for destroyed objects. Failure message strings and the final PASS report line stay as they are, so anything that parses the report keeps working.

For testing, the smoke check itself is the pin. It should still pass on a freshly built prefab and print the same "PASS Veilneedle mist" line, now finding the mist through the shared constant. The pose probe should still report identical Model X values for the three poses, and the trail should still span from the socket height to the measured top.